Local variable names in the accelerometer chart code are hard to read. The axis-range helper uses `_up` and `_rup` for the power of ten and the leading digit. The point-plotting loop calls its shift amount `adjustbit16` and its count of excess points `over_data`. These names don't say what the values are, and the underscore prefix looks like a field. The same rounding logic in another file is also being given clearer names. I want these locals renamed to describe their meaning, with behaviour unchanged, so the code can be maintained consistently.

The axis-range routine takes the integer part of `Math.Log10(max)` and stores it in `_up`. It divides `max` by that power of ten to get `_rup`. If there is a remainder, or `_rup` is 9, it bumps `_rup` by one and multiplies back to get `rangeMax`, and `rangeMin` is its negation. The comment above it already talks about "exponent" and "leading digit", but the code says `_up` and `_rup`. A reader has to translate between the two, and the underscore prefix wrongly suggests instance fields. The same helper elsewhere in the project is being switched from `beki` to `exponent` while it keeps `leadingDigit`. So I'll use exactly `exponent` and `leadingDigit` here as well, and the two copies will read the same.

In the plotting loop, `adjustbit16` is the right-shift applied to AXDec/AYDec/AZDec: 16 when `ProductInfo.IsFormat32bit` holds, otherwise 0. The name suggests something about 16 bits rather than a shift count. I'll call it `shiftNum`. Further down, `over_data` is the Points count minus `_acclPoints`, and it drives how many points are removed from the front of each series. `removalNum` says that directly, and it drops the snake_case that clashes with the rest of the file.

I considered folding the duplicated range logic into one shared helper. That changes structure across files and is beyond a naming cleanup, so for now I only align names. I'm also leaving the Japanese comment as it is, apart from swapping `_rup` for `leadingDigit` so it still matches the code.

Edge cases are unaffected because no expression changes. A `max` below 1 still yields no usable exponent, as the precondition comment says. The `leadingDigit == 9` step-up still applies even when the remainder is zero. A negative `removalNum` still means the loop doesn't run. I need to update every use of each old name within its block; a missed one would fail to compile, which makes it easy to catch. A test should pin the range values the comments cite: 32767 gives ±40000, 8191 gives ±9000, and 9000 gives ±10000. It should also check that the chart trims to `_acclPoints` after more points than that are added, so the outputs are shown to be identical before and after the rename.